In the temporary-building manager, GetCount, TakeFromField and Take each load the per-id entry from m_temporaryBuildings into a local simply called `list`. That name describes the container type, not what the value holds: the pool of temporary buildings still available for one parameter id. In Take this makes the "field wrappers before storage copies" rule and the "mark as used" removal harder to follow than they need to be. The local should get a name that says what it holds, with no change in behaviour. The same generic `list` naming shows up in the weighted-choice helpers and should be tidied there too.

Each of the three methods starts the same way. GetCount, TakeFromField and Take call TryGetValue on m_temporaryBuildings with param.id and put the result in a local named `list`. The value is the set of TemporaryBuildingBase entries still available for that id. GetCount returns its Count, or 0 when the lookup misses. The other two return null when the entry is missing or empty. TakeFromField looks only for an ExistingBuildingWrapper. Take prefers a wrapper and falls back to the first element. Whichever entry is chosen is removed, turned into a BuildingModel, and recorded in m_usingBuildings. The name `list` hides the idea that matters, which is that we take from a pool and remove entries as they are used.

I'm renaming the local to `pool` in all three methods. I considered pulling the repeated TryGetValue-and-empty-check into a helper, since the same three lines appear three times. I'm leaving that out: it goes beyond a naming cleanup, and GetCount treats a missing entry differently from the two Take methods. Renaming m_temporaryBuildings itself would reach any other users of the field, so I'm keeping this to the method locals. A rename like this is easy to get partly wrong, so I'll check that every reference changes together. That includes the OfType calls, the `?? pool[0]` fallback, and both Remove calls. Any stray `list` left behind would not compile, which catches the mistake early. The Japanese and English comments stay as they are.

In the other file, ChooseByRates and ChooseByWeights also build a local `list` of the candidates they pick from. I'm renaming it to `choices` there, and the related locals (dividedList, sum, rnd) keep their names. Both rely on the collected order. ChooseByRates matches rnd against the cumulative dividedList by index. ChooseByWeights walks the collection subtracting rates. The empty check in ChooseByWeights still returns null.

Nothing should change in behaviour, so the existing tests ought to pass untouched. If coverage is thin, a few tests would pin this down. GetCount should return 0 for an unknown id. Take should return a field wrapper before a storage copy and lower the count by one. TakeFromField should return null when the pool holds only storage copies. ChooseByWeights should return null for an empty input.